The tree view and tree node code has throwaway locals that are assigned and then used exactly once. In the node class, the parameter name "kotn" is unclear and shows up in argument-null messages. This is a readability cleanup, and behaviour should stay exactly the same.

In the tree view, three places create a local only to pass it straight on. The placeholder setup makes a LannoNexDummyNode and adds it to node.Nodes. The right-click handler stores GetNodeAt(p) before calling RunContextMenu. OnBeforeExpand casts e.Node to LannoNexTreeNode before calling LoadChildNodes. Inlining each of these keeps the evaluation order the same, and the hard cast still throws on a non-LannoNexTreeNode, so the comment about it still holds. In the node class, AddNode, InsertNode and RemoveNode rename "kotn" to "node". The old dummy local was also called "node", which is why I inline that local there too; otherwise the rename would clash with it.

The rename changes the ArgumentNullException parameter name from "kotn" to "node". Any test or caller that checks ParamName needs a look. I'm leaving the mismatched MethodName strings as they are, since the log text is out of scope. Tests should pin down that expandable nodes still get a single placeholder, that a right-click on empty space still passes null, and that a null argument throws with ParamName "node".